In a comparison chart that shows several symbols, each symbol's row offers a colour picker. When the user picks a colour, the chart is only told that "a colour changed". It is not told which symbol changed or what the new colour is, so the change cannot be applied to the right series. The popup opened from a symbol row should show that one parameter's colour and report both the row's symbol and the chosen colour when the user changes it. Then each compared symbol can keep its own colour.

Today the dialog's colour handler, crPicker_SelectedColorChanged, calls m_valletix.TC_ColorChanged() with no arguments. Pickers come only from the CreateItems overload that takes a list of ParamControl and lays out one row per entry. The container that opens the popup for a symbol row wraps the single ctrlParam in a one-element list, so the symbol for that row (symbols[rowid]) is lost. Nothing downstream can tell which compared series the colour belongs to. The other class in MelneTec.ValleTix.Components.Base already has a single-parameter CreateItems and a symbol-aware handler. It is being retired, so both move into this dialog.

I'll add a CreateItems(ParamControl, string symbol) overload. It returns early on a null parameter, clears controlList, keeps row definition 0, drops every later row definition, and inserts a fresh auto-height row 1. That row holds a caption TextBlock and a Xceed ColorPicker bound through paramControl.bindObj, so that binding has to yield a Color. The symbol goes into the picker's DataContext. That avoids a separate lookup table and a closure per picker, and the handler can read it back from sender. The handler then calls TC_ColorChanged with the DataContext as the key and e.NewValue.ToString() as the value. I use "as string" rather than the ToString() call the old class used. A picker from the list overload is not given a symbol, so its DataContext may be null or some inherited non-string object. "as string" yields null in those cases instead of throwing or producing an unrelated type name.

Other work follows from this. TC_ColorChanged needs a (key, value) signature, and its callers and implementation still need a look. The container must call the new overload with symbols[rowid] in place of the one-element list, and rowid has to stay within the symbol list's range. The quote filters must accept compared symbols, and the multi-symbol path in setNowData must route ticks per symbol, so that a recoloured series actually receives data. The old class's copies of CreateItems and the handler go away, and the Xceed.Wpf.Toolkit using is needed here.

A test should pin down several things. Opening the popup for a given row and changing the colour calls TC_ColorChanged with that row's symbol and the colour's string form. A null ParamControl leaves the grid's rows and controlList untouched. After the call the grid has exactly two row definitions, and controlList holds just the one parameter. A picker built through the list overload still fires the handler without throwing and passes a null key.